The warehouse panel code is hard to read because its local variables carry generic names such as dictionary, list, list2, value, jsonData, jsonData2, num, num2, gameObject and transform. Some of these also shadow inherited MonoBehaviour members, which makes it easy to confuse a local with the component's own transform or gameObject. Rename these locals in panel initialisation, tab creation, the item refresh callback and item creation so each name says what it holds. Behaviour must stay exactly the same: the same tabs in the same order, the same pooled rows and the same hiding rules.

InitPanelData takes a map from type to prop-id lists from FindAddType. It handles type 200 first and then type 100. For each of those it creates an entry in propsDic only when the id list is non-empty, then resolves each id through FindPropDataByIdInAll and skips nulls. After that it loops over the remaining keys above 4, excluding 12, 99, 200 and 100, and does the same work. The tab builder instantiates one tab per propsDic key. The refresh delegate grows or hides pooled rows to match the prop count, hides gift-bag rows the user doesn't own, and initialises the rest. NewItem instantiates a row and names it with a zero-padded child count.

The problem is naming. The names carry no meaning: list versus list2 only tells you which branch you're in, and num versus num2 hides the fact that one counts rows to add and the other rows to hide. Worse, the locals named transform and gameObject shadow the inherited Component properties. Inside the delegate, transform means the grid's transform and not this component's. The tab code already has to write base.gameObject to get at the panel itself. Anyone editing these methods later could easily grab the wrong object.

So I'm renaming purely by role. The type map becomes propIdsByType. The two branch lists become giftBagIds and consumableIds. The generic loop list becomes propIds, and every resolved entry becomes prop. I can reuse prop because each one lives in its own loop block. I'm not adding names for 200 and 100 as constants, and I'm not merging the three near-identical loops into a helper. Either would be a real change to structure, and this pass should be obviously behaviour-preserving. The comments already explain why 200 and 100 are skipped in the generic loop, so the risk of a duplicate-key exception stays covered without touching the logic.

In the tab loop, gameObject becomes tabObject. The base.gameObject passed to WarehouseTab.Init must stay as it is, because it is the panel and not the tab. In the delegate, transform becomes gridTransform, list becomes props, and num/num2 become rowsToAdd/rowsToHide. In NewItem, transform becomes itemTransform. The name assignment still reads m_gridItem.transform.childCount after instantiation, so the "004"-style naming and the ordering it gives are unchanged.

Edge cases to keep intact are all existing quirks, not things I'm fixing here. A non-empty id list whose props all fail to resolve still leaves an empty tab for 200 and 100. The generic loop still adds its key before resolving ids. The hide loop still indexes from the end using the live childCount. None of these depend on the names. I just have to check that every reference is renamed inside its own scope, so no leftover transform or gameObject quietly falls through to the inherited member. That is the one way a rename like this can compile cleanly and still change behaviour. Nothing outside these methods refers to the locals, so no other files need edits.

For tests, the right thing to pin down is equivalence. Given the same FindAddType result, propsDic should have the same keys in the same order, with the same resolved props. The tab count and names should match the keys. After a refresh, the number of active rows should match, with type-200 props the user doesn't own hidden. New rows should keep their zero-padded names. A snapshot of the panel hierarchy before and after the rename would catch any local that ended up bound to the wrong object.